The LandXML export does not produce files that other tools can read reliably. Alignments are written as bare Start and CoordGeom elements straight under the root, with no Alignments or Alignment elements, so each alignment's name, length and start station are lost. On machines whose regional settings use a comma as the decimal separator, every number and coordinate in the file comes out with commas. I want each alignment wrapped in the standard LandXML structure with its name, length and staStart, and all numbers written with a decimal point whatever the machine's culture.

Right now WriteAlignments loops over alignments.AlignmentElements and calls WriteAlignment for each one, with no element around the set. WriteAlignment writes a Start element from ali.Start.ToString(), opens CoordGeom, writes a Line, Curve or Spiral for each CoordGeomElem, and then makes a single WriteEndElement call, which closes CoordGeom. Under LandXML the alignments should sit inside an Alignments element, each one in its own Alignment element carrying name, length and staStart. The reader expectation in the test, doc.DocumentElement["Alignments"]["Alignment"], can't be met by the current output, because CoordGeom hangs directly off the root.

The second problem is culture. Every numeric attribute, such as dir, length and staStart on Line, radius through external on Curve, and length through chord on Spiral, goes through a plain ToString(), which uses the current thread culture. A Windows box set to a comma-decimal locale writes "12,5" where a consumer expects "12.5". ToString2D has the same fault, because its string.Format call uses "0.000000" with no provider, so Start, Center, End and PI coordinates also pick up the local separator. That helper lives in the point class and needs its own fix: pass CultureInfo.InvariantCulture to string.Format and keep the six-decimal "north east" format unchanged.

For the attributes I'll use Convert.ToString(value, CultureInfo.InvariantCulture) at each call site. One alternative is to switch the thread culture to invariant for the length of the write and switch it back afterwards. That is fragile, it leaks if an exception escapes before the restore, and it quietly affects anything else running on that thread. XmlConvert.ToString is another option, but it formats doubles differently from the current output, and I'd rather not change how values look beyond the separator. Convert.ToString with a provider should also tolerate a property that turns out to be nullable or a different numeric type, so I don't have to check each one's exact type. The enum-like attributes rot, crvType and spiType stay on ToString(), since they don't depend on culture. The Start element written from ali.Start.ToString() still needs a look, to see whether that ToString is culture-sensitive.

For structure, WriteAlignments opens "Alignments" before the loop and closes it after. WriteAlignment opens "Alignment" and writes name from ali.Name, plus length and staStart formatted invariantly, before the existing Start element. Then it needs a second WriteEndElement after the one that closes CoordGeom. That pairing has to be exact, or every later sibling in the document nests one level too deep.

On edge cases, an empty AlignmentElements list now produces an empty Alignments element, which is valid. Several alignments all share one wrapper, in list order. Negative coordinates, like the "-100.000000" centre in the test, have to keep their sign with the point separator. Whole numbers should still come out as "100", not "100.0", and invariant formatting of a double keeps that. If Name is null, WriteAttributeString probably writes an empty attribute, which I think is acceptable.

The existing export test needs to navigate through Alignments/Alignment, assert the name "Main", and then keep checking that curve radius is "100", rot is "cw", and Center text is "-100.000000 100.000000". To really pin the culture fix, the test should also run with the current culture set to a comma-decimal locale and assert that those same strings come back unchanged.